In the Excel stock-receipt import, a row's product link that the user explicitly breaks must stay broken. Today there is a risk that re-identifying the row, for example after an edit, matches it again by barcode and silently restores the link. That would undo the user's decision and could book goods onto the wrong product.

The import state matches each Excel row to a product, in this test by barcode, so the row with barcode 5990000000011 ends up with TermekId 1. BontTermekKapcsolatot breaks that link, and Ujraazonosit re-runs identification on a row. My concern is that Ujraazonosit would simply repeat the barcode lookup and bind the row again. The row therefore has to carry a flag, TermekKotesKezzelBontva, that the identification path respects. I also need to check where else identification runs, such as after edits or bulk refreshes. On the UI side, the grid's context menu handlers are moving into a state object that also wires up "Termékkötés bontása", so that menu item reaches the same BontTermekKapcsolatot path.

The test should pin down several things. After breaking the link and re-identifying, TermekId must stay null and the flag must stay set. Allapot must read "Nincs termékhez kötve.". Calling BontTermekKapcsolatot a second time must return false, since there is nothing left to break. An open question is whether an explicit bind from the search dialog should clear the flag. That edge case probably deserves its own check later.